When an entity's MergeVersions pulls in a newer stored version, it overwrites every business property with the stored values. Any edits the user has made locally but not yet saved are silently lost. Merging should keep the user's pending changes and refresh only the untouched properties.

Right now CategorizationSystem's MergeVersions casts the incoming entity and copies ActivationState, Selectable and UniqueName straight onto this instance. It then takes the other copy's VersionNumber. So after a concurrency merge, any property the user changed locally reverts to the stored value, while the version number moves ahead. The next save is then checked against the newer version and goes through with the user's edit gone.

The entity already tracks modified properties in DirtyProperties, keyed by property name. I'll guard each assignment with a check that the name is not in DirtyProperties, and keep copying VersionNumber unconditionally so the save still passes the version check. The name strings have to match the property names exactly, since a typo would quietly bring back the overwrite. The same guard is going into the other entities' MergeVersions overrides so the behaviour is consistent. A test should dirty one property, merge a version that differs on every field, and assert that the dirty value survives, the clean properties update, and VersionNumber is taken from the merged copy.